In the parcel comparison routine, the two halves of a compound land-use code such as "ODT+CLN" are held in variables named s1 and s2. Those names say nothing about what they hold, and they are read far from where they are set, in the residential check that decides whether a garden parcel is treated as residential. Readers have to trace back to understand that check. The variables should have descriptive names, and behaviour must stay exactly as it is today.

Today the loop over _dt reads Ma_MDSD into sMaMDSD and resets s1 and s2 to empty for each row. When the code contains a '+', it splits on '+' and, if there are at least two parts, stores the first and second parts in s1 and s2. More than a hundred lines later, inside the branch where sMDSDSoSanh is neither "ONT" nor "ODT", the code checks whether either part equals "ODT" or "ONT", and that result drives katVuon. With names like s1 and s2, that condition reads as noise. A comment even has to explain what s1 and s2 mean.

I'm renaming them to firstPurposeCode and secondPurposeCode. I'm not wrapping the split into a helper or a small struct. The values are only used in this one condition, so a rename clears up the meaning without moving the control flow. Every place the names appear has to change: the declaration region, the per-row reset, the split assignment, the explanatory comment and the residential condition. If any of these other than the comment is missed, the build fails. The comparisons themselves stay exactly as they are. So do the handling of codes without '+' (both values stay empty) and codes with extra parts beyond the second (those are ignored). The date parsing elsewhere is getting the same kind of treatment, with num1..num3 becoming day, month and year.

Nothing observable should change. A check should run the routine on parcels coded "ODT+CLN", "CLN+ONT" and a plain code, and confirm that katVuon and the exported rows are the same as before.